When a client joins a hosted session after someone has already equipped the Donda vest, the new client never learns about the shields that are already up, so it shows them wrong. Late joiners should receive every live shield, so all players see the same shield HP.

The test class covers the shield's damage split and what happens on equip, but nothing checks what a player who connects mid-session receives. The test I am adding works like this. The host equips the vest on player 0. A client with id 1 is added in-process. That client delivers a message on "ZENRIRIX.DondaVest.SyncReq" with a single byte of 1. The test then collects whatever the host sends on "ZENRIRIX.DondaVest.ShieldState". Running it will show whether the host currently answers a sync request at all, and whether that answer carries player 0's shield.

The test captures the outgoing state messages, ends the host world, and starts a fresh client world for id 1. It replays those messages and asserts that DondaVestShieldManager.GetShieldHp(0) is 100. Running the two sides as separate worlds stops shared host state from making the test pass on its own. The assertion pins down two things: the full-HP value of a freshly equipped vest, and that a late client can rebuild the shield from the replayed messages alone. If it fails, the handler for the sync request, probably in the shield manager, needs a look.